When the device's active profile is not in the profile list, nothing is selected, and the Delete, Duplicate and Rename commands crash on the null selection instead of doing nothing. A failed rename also leaves the new name in the list even though the device still holds the old one. When the device reports a profile change, the view clears the selection for an unknown id, reacts to changes from devices other than the current one, and sends the profile straight back to the device. These commands should quietly do nothing without a selection, and the list should always match what the device reports.

Today `DeleteProfile` takes `SelectedProfile` and calls `profileControllerClient.Delete(profileToBeDeleted.DeviceProfile)` with no check. `DuplicateProfile` reads `SelectedProfile.DeviceProfile` before its own null check, so that check never helps. The rename path checks for an empty name, Escape and a duplicate name, but then uses `SelectedProfile` without checking it. All three throw a NullReferenceException when nothing is selected. That happens whenever the device's active profile is missing from `GetProfileList`, for example after the active profile was deleted behind the view model's back.

The fix for Delete and Rename is an early return when `SelectedProfile` is null. For Rename I add that condition to the existing guard so `IsEscapeKey` is still cleared on that exit. For Duplicate a null-conditional read is enough, because the existing null check then does its job. I could disable the commands through their CanExecute, but the commands are created elsewhere. A guard inside each handler also covers callers that call `Execute` directly, as a test does.

The rename writes both `DeviceProfile.Name` and `ProfileNameLocal` before calling `Rename`, and returns on failure. The in-memory name then no longer matches the device. I keep the old name and put it back into both fields on failure, so the list shows what the device has. Setting the names before the call stays the same, because `Rename` probably reads the new name from the `DeviceProfile` it is given.

The profile-changed handler has two problems. It assigns `SelectedProfile` from a lookup by id. An unknown id clears the selection, and a known id goes through the setter, which, as the comment says, sends the profile back to the device through `Set`. That is redundant, since the device has already made it active, and it may loop back into another change notification. The handler also ignores which device raised the event. I return early unless `device.Handle` matches the handle of the current device in `ApplicationSetting` and the id is in the list. When both hold, I assign the backing field `selectedProfile` directly, raise the "SelectedProfile" property change, set `ApplicationSetting._instance.ActiveProfile`, and call `LoadControlsForSelectedTab`. This probably mirrors what the setter does apart from `Set`, but I still need to compare it with the setter so nothing else it does is skipped. The cast of `CurrentDevice` to `Device` assumes the current device is set; that needs a look for the moment before any device is chosen.

The test should open the view model for a device whose active profile was deleted, leaving only "Music". It then runs Delete with a null parameter, Duplicate, and Edit with "Zen". It should show that nothing throws, `SelectedProfile` stays null, and the service still lists exactly "Music" for that handle. Separate tests would be worth adding for a failed rename restoring the old name, and for a change event from another device leaving the selection alone.